The LevelSelect scene is nearly empty today: one bare object holding LevelSelectController, with none of its references set. Opening the level map therefore has nothing to work with. There is no page of level buttons, no chapter list, no confirm-play dialog with boosters, no shop, and none of the popups the map opens. The map's behaviour (the page of twenty levels, chapters, the squirrel after a win, Play, booster unlocks, the new-version prompt, self-opening popups) cannot be exercised. The scene should hold everything the map's code reaches for, with popups starting closed, so the map runs as the player sees it.

Right now LevelSelect() makes a single object named "LevelSelectController" with the controller on it and stops. Every serialized field the controller uses is left unset: mapLoader, the scroll rect and its content, the back, shop and free-coin buttons, the lives texts, the confirm-play dialog, the boosters, chapterController, shop and the popup controllers. The controller's Start lays out the page through BranchPairSetup and the game modes, and it touches those texts and popups, so a run that loads the map has nothing to act on. The map tests I want to write also depend on this scene. They cover the page of twenty levels, chapters, the squirrel move, the dialog and Play, the unlock notice and the update prompt.

My plan is to build the scene in the order its Starts need. GameModeList has to start before LevelSelectController, because the page is laid out from the modes. The shop's CartController has to start before the map too, since the map may begin a level reward through it. CartController looks for LevelSelectController on the main camera, so the controller moves onto a tagged "Main Camera" rather than a separate object. I'll give that camera an orthographic size of 6.4 and place it at z −10. A canvas with a CanvasScaler at 720×1280 and a GraphicRaycaster supplies mapCanvasScaler and mapPopupRaycast.

Unwired Text, Image and Button fields receive the first such component in the scene. If I made nothing special, two unrelated fields could end up sharing one of the texts I wire on purpose. So the first object I create is an inactive "Unwired" holder with one of each, and everything wired after it gets its own. The same pattern already fits the board scene, so the two builders stay consistent.

The page gets two backgrounds as mapList and one LevelMapInfo. That layout has twenty button positions climbing from −850 in steps of 90, spread over four columns, with the final gate at 950. The level button prefab carries SelectLevel, a number label, three stars, a lock and an inactive gift box. The confirm dialog gets four goal images, three stars and five BoosterItems: LAVA, RAINBOW, FAIRY, FIREBUBBLE and _10EXTRAL. Each booster has an active part, a locked part, a count, a tick and a price. The dialog also needs a Play button with an Animator and a reward label. The chapter list needs a scroll rect, a grid and an item prefab with ChapterItemUI. The buy-booster popup needs three combos, each with an icon, a count and a price. Curves get a real EaseInOut so the scale tweens do something.

Popups have to start closed, because the map checks their activeSelf to decide what to open. The dialog, chapters, loading background, sale-off icon and every popup are therefore set inactive. The economy pass that runs after this builder only fills controllers it finds null, through ??=, and keeps any field already set. So I create the economy controllers here, closed, and leave their insides to that pass. Examples are MoreHearts, BuyHearts, DailyGift, Quests, Potions, SaleOff, Rating and the lucky wheel page with its FortuneWheelManager. I still need to check that the economy side's assumptions hold, for example that luckyWheelContent has a RectTransform. The new-version prompt opens itself on Start, so it also begins closed. The map tutorial's hand starts hidden, with two positions, and moves to the second one when the steps are done.

Tests should boot to Home with the map's statics reset. They then set LevelUnlocked keys and load the map. They should pin down that twenty buttons appear with the right stars and locks, that chapters list fifteen entries on first opening, and that the squirrel moves after a win. They should check that tapping a level opens the dialog with the right boosters, that Play proceeds, that the unlock notice shows, and that no popup is open unless the map itself opens one.